Several test classes each carry their own private copy of the same helper: one that runs a raw SQL statement with positional values on the shop database, for rows the program has no call to write. The report tests call theirs Exec, while the shared-helper and payroll tests call theirs Sql. Each copy repeats the same generic trick for getting the program's OLE DB command type. The copies have already drifted apart in how they name parameters. I want one shared way to seed rows that every test class uses, so a fix or quirk only has to be handled in one place.

The report test fixture seeds Office, Users, BuySell, Supply and Call rows through a private Exec helper. Exec builds a command with New(db.public_adapter.SelectCommand). That generic method exists only so type inference picks the program's OLE DB command type instead of the framework type with the same name. Exec then sets the connection to db.Oledbconn and the command text, and adds each value as a parameter named "@p" plus the current count before calling ExecuteNonQuery. SharedHelperTests has the same body under the name Sql, but it names every parameter "?". PayrollTests has an instance Sql that reads its db field, with one more copy of New. That makes three copies of one routine, each with its own comment explaining the same name clash.

The duplication is the problem. Each new test class that needs to write rows the program cannot write copies the block again. The difference in parameter names already shows the copies will not stay the same. VendorServiceTests has the same issue on a smaller scale: it has its own app-domain config rewrite and its own Raise helper for reflecting into protected On... methods, and other tests will want both.

I'll put one public static Sql(DBCONN db, string sql, params object[] values) on the existing Shop class, next to Open and ErrLog, and keep New private there. The report and payroll tests already open their database through Shop.Open, so the seed helper sits naturally beside it. The call reads as Shop.Sql(db, ...) in every class. I considered a shared base test class, but the tests use constructors and fixtures in different ways, and a static helper avoids forcing any inheritance. An extension method on DBCONN would also work, but it would hide a test-only helper behind the program's own type. I'm also moving the app-domain logic into Shop.WithApiAt and Raise into Dialogs, so VendorServiceTests can drop its copies.

The report tests move from "@p" names to "?" names. OLE DB binds parameters by position, so the names should not matter. Still, the report fixture is the one that used named parameters, so its full seed is the real check. The loops pass each object[] r as the whole params array, which stays the same. The values include strings, ints, DateTime and a boxed nullable apply in payroll, and they all go through AddWithValue unchanged. The Call insert with twelve columns is the longest list and should bind the same as before.

Beyond this fixture, SharedHelperTests and PayrollTests switch to Shop.Sql(db, ...). PayrollTests has to pass db explicitly now, because its old helper was an instance method. Each class drops its local New and helper. Shop needs a using for System.Configuration for WithApiAt. VendorServiceTests keeps WithNoServer, but it should now hand its Func in as "data" and read it back under that key. Any remaining Raise calls there should go to Dialogs.Raise. Further test classes probably have more copies, and they still need a look.

No new test is needed. What has to hold is that the existing report, payroll and shared-helper tests produce exactly the same results on the seeded rows. That shows positional binding through the shared helper matches what each local copy did. It matters most for the report fixture, whose parameter names change.